The trophy test depends on a seeded world in which the hero's straight walk to the crew member stays on the island and no critter kills him. Now that a caveman's slash can repeat, the current seed probably no longer guarantees that. The test should use a seed where it holds again.

ATrophyWonInOneRunIsNotAwardedInTheNextAndACounterGoesOnToItsTrophy builds its GameRun with eStartUp.IslandChoose and seed 2, and calls StartAgain with the same seed. The comment on it states the seed's purpose. The critter setup is changing so that CavemanSlashId exits back to IdleId, which lets a caveman slash again and again instead of only once. The death test now relies on exactly that to kill the hero. With seed 2, the layout probably puts a caveman or other critter close enough to the path that the hero dies before he hires. In that case SkipTheTutorialAndHire never produces the expected log.

I'll leave the test logic alone and choose a different seed, 12, whose layout keeps the path clear and on land. I'd rather not make the helper dodge critters, because that would be a bigger change. Both calls have to move together, since the second run must rebuild the same world to show that SkipTutorial is not unlocked again and that the counter carries on. The assertions stay the same.